A zero top-up on a member card gets through. The numeric amount box rewrites the text when it loses focus: "0" becomes "0.00", and an empty box shows 0 with DecimalLength places. The forms that refuse a zero amount compare the box's text with "0", so the check never fires. A typed 0, or an empty box, should read "0" again so those checks work.

Today TextBoxComm reformats in two places. OnLeave turns a blank box into 0 with DecimalLength places and reformats any parsable text the same way, so a typed "7" becomes "7.00". The Text setter turns an empty value from code into that same padded zero. The rest of the box stays as it is: key filtering still allows digits and one point with at most DecimalLength places, and Value still parses the text and gives 0 for none. The problem is that callers probably compare the text with "0" to catch a zero amount, for example the member card top-up that should refuse one. After leaving the amount box, "0" has become "0.00", so that comparison fails. I could rewrite each caller to test Value instead. But I don't know how many text comparisons exist, and keeping the box's text as typed is one local fix that suits all of them.

So OnLeave only fills a blank or whitespace-only box with "0" and no longer touches parsable text. The Text setter maps null or empty to "0" whatever DecimalLength is. The header comment and the setter's summary need to say this. One trade-off: "7" now stays "7" after leaving. So the existing test that expects "7.00" after the box loses focus has to go; the typed-input filtering assertions before it remain. A new test should pin down the real outcome. It opens the member card fill form, types "0" into nebCash, moves focus to the OK button and clicks it. Then it asserts that no fill record was written for that identity.